The byte-buffer read helpers (DataToUInt16, DataToInt16, DataToUInt32, DataToByte, DataToSByte, DataToEnum, DataToArray, DataToString) and the string-writing helpers (StringToData) in Syretec.Types can only be called as static methods with the buffer or string passed as the first argument. Parsing code that reads many fields in a row is verbose and hard to scan. I want to call them directly on the value, as in data.DataToUInt16(ref offset, true, out v) or text.StringToData(). Existing static calls must keep compiling and behave exactly as before.

Today every one of these helpers is a plain public static method. Readers such as DataToUInt16, DataToInt16, DataToUInt32, DataToByte, DataToSByte, DataToArray, the DataToEnum<T> pair and the DataToString overloads all take a byte[] as their first parameter. The StringToData overloads take the string first. Call sites therefore have to qualify each call with the containing type and pass the buffer explicitly. In a parser that reads a dozen fields in sequence, that boilerplate hides the actual field layout.

The fix is to turn these methods into extension methods by marking the first parameter with this. I am deliberately not adding wrapper methods or a separate extension class. Wrappers would double the surface area, and every overload would need a forwarding twin that could drift from the original. Marking the parameter keeps a single implementation, and existing static-style calls keep compiling and resolve to the same method. No body changes. The comments about null handling and exact-size allocation in DataToArray and StringToData(string, Encoding) remain true as they are.

The compiler only accepts this-parameters inside a top-level, non-generic static class. I still need to check how the containing class is declared. If it is not static, or if it is nested, it has to become a top-level static class. Anything instance-based in it would then have to move out, and any code that instantiates or derives from it would need to change.

Not everything qualifies. Writers whose first parameter is a ref byte[] buffer cannot take this, because ref this is only allowed on value types. Those stay as ordinary static calls. The StringToData overloads are fine because the string comes first and the buffer is the second, ref, parameter. DataToArray is also fine: its source array is passed by value, and only the target value is passed by ref.

There are some edge cases. Extension methods can be invoked on a null receiver, so data.DataToString() with a null array will now read naturally. It returns String.Empty because of the existing null/length check, so that needs no extra handling. The readers already guard their inputs before returning false, though I should confirm each one tolerates a null data argument the same way it does when called statically. DataToEnum<T> has two extension overloads that differ only by the firstHigh bool, and T is inferred from the out argument, so the call form should resolve the same way as before. Making StringToData an extension on string means it shows up in IntelliSense on every string in files that import this namespace. That is acceptable, but it is worth checking that no other namespace those files import defines a same-named string extension, which would cause ambiguity errors. I also need to check the rest of the project for callers whose existing static calls might become ambiguous.

Tests should pin down that each converted helper gives identical results and offset advancement whether it is called statically or as an extension. Examples: DataToUInt16 with firstHigh true and false, DataToUInt32 on a short buffer returning false, DataToEnum with a size mask, and DataToArray growing a null target to the exact size. On the string side, "abc".StringToData() should round-trip through bytes.DataToString(), and a null byte array used as a receiver for DataToString() should yield an empty string.